On iOS, every scheduled maintenance reminder arrives with the same fixed text, "Your maintenance reminder is due.", so the user sees the reminder's title but never the message they wrote for it. The notification should show the reminder's own message, the way it already does on Android.

ScheduleReminder takes the first reminder date from MaintenanceReminderHelpers.GetFirstReminderDate and builds a UNMutableNotificationContent from the reminder. The Title comes from reminder.Title, but the Body is a hardcoded string. Whatever message the user typed, including a custom reminder text, is therefore lost on iOS, even though the summary says this is meant to match Android. The fix is to take the Body from reminder.Body, guarded with `?? string.Empty` as the title already is. That keeps a null body from being passed to the notification content. I could keep the fixed sentence as a fallback when Body is empty, but Android probably does not do that, and the aim here is to behave the same on both.

The trigger, the identifier (reminder.Id) and the date components stay as they are, and I'll update the doc comment to mention the message. A test should check two things: that the scheduled request's content carries reminder.Body, and that a null Body becomes an empty string. It is also worth a look at where Body is filled from the custom reminder text, to confirm it holds what the user entered.